On a PC whose regional settings use a comma as the decimal separator, the Ad-Hoc Prediction form cannot read its stored default values. Those defaults are written with a '.' decimal point, so the form rejects them as not a number. The fields should accept numbers with a '.' decimal point regardless of the machine's culture.

The form's parse helper calls double.TryParse(Field.Text, out Value), which uses the current culture. Under a culture such as German, "46.5" either fails to parse or is read wrongly, because there '.' is a group separator rather than a decimal point. The stored defaults are written with '.', so a value the program wrote itself can be rejected with the "must be a number" message. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. That keeps the TryParse shape, so the message-and-focus path for bad input stays the same.

I am choosing invariant parsing over formatting the defaults in the current culture. The same values probably feed URLs and other invariant-formatted text, so one consistent format is simpler. A side effect is that a user who types a comma is now refused. The doc comment should say a '.' decimal point is expected. A test should check that "39.8333" parses under a comma-decimal culture and that "39,8333" is reported as not a number.